The operation tests can drive screens in a test Shell, but they cannot run CncMon's own main window, FrmBackgnd, the way Main starts it. The jobs its timers do, and the message boxes those jobs raise, therefore go untested. We need a way to open that window in a test, step its timers on demand rather than by the wall clock, answer its message boxes automatically, and read back their texts. Closing one test's window must also leave nothing subscribed to the kernel's static events, so it cannot disturb a later test.

Today Shell cleans up after itself only in its own teardown. After disposing its Form, it walks the static delegate fields of CncEvent, MMIEvent, MMIApi and Machine.Param and removes every handler whose Target is a disposed Control. This runs through a private static Unsubscribe(Type) called in a loop. A window closed any other way never goes through this cleanup. A FrmBackgnd created by a test, or a window a test forgot to close properly, leaves its screens subscribed. The next kernel event then reaches a disposed control. Some tests, such as the alarm history test next door, now also have to live with state left behind by earlier tests.

I want a wrapper that owns a real FrmBackgnd. It has to do the same cleanup as Shell, so the cleanup can't stay private to Shell. I'll lift the type list into the method, make it public and static as UnsubscribeGone, and call it from Shell's teardown, from the new wrapper's Dispose, and at the start of Shell's constructor. The constructor call covers whatever a previous test left behind before this test's own subscriptions are made. The filter only drops handlers whose Target is a Control with IsDisposed true, so live windows keep their handlers. Delegates whose target is not a Control are never touched. Calling it several times is harmless.

The wrapper follows the setup that Main does before it creates the window. It calls InitMsgQueue on Install_Backup.SB before creating the form, then shows the form and pumps once with Shell.Wait(0). Any Frm_MMIMessageBox a timer job opens is modal and would block the test. So a 50 ms WinForms Timer scans Application.OpenForms, records each box's Text in Messages, and sets DialogResult to OK to close it. The scan iterates over a copy, because closing a form changes OpenForms. I start that timer before the form exists, so a box raised while the form is being built is caught too.

Waiting for real seconds would make tests slow and flaky. Instead, Tick(szTimer, n) takes the named private Timer field (m_tmrTime or m_tmr300ms) by reflection and disables it. It then invokes Timer.OnTick n times and pumps messages afterwards. Disabling the timer means the real clock stops firing it, and the test alone moves it from then on, as the doc comment says. The other timers keep running. A misspelt timer name would fail with a null reference, and that is acceptable in test code. The reflection depends on the field names in FrmBackgnd staying the same.

Dispose stops the dialog timer, disposes the form, and runs UnsubscribeGone. Order matters here: the form must already be disposed for its handlers to be filtered out.

Tests to add go alongside. A background-actions test drives R5998 and C93 hot keys through a Shell, and the alarm history test should count existing history entries rather than assume none. Tests using the wrapper should pin down that a timer job's message box text appears in Messages. They should also check that after Dispose, a kernel event no longer reaches the disposed window.